Report previews and prints on Mono go wrong in two ways. In the preview, for example Daily Totals, the text of a grid report lands away from its cells, so the figures do not sit in their rows under the grey heading. Also, once a report has been previewed, for example the Message List, pressing Print afterwards gives no rows, and a second preview has no pages. Previews should show the figures inside their cells, and a report should print normally after it has been previewed.

Today DrawInPoints always switches the page to GraphicsUnit.Point and scales the hundredths-of-an-inch area by 0.72. This works around Mono's printer graphics, which place text as if the unit were points while lines follow the real unit. A preview page behaves differently: it places both text and lines in hundredths of an inch. Forcing points there pulls the grid lines into the 0.72 scale while the text does not follow, so the figures drift off their cells. The helper has no way of knowing whether it is drawing for a preview. I'll give it the PrintDocument and, when its PrintController.IsPreview is true, leave the unit alone and return the area unchanged. I'd rather check the controller than probe the Graphics object: the controller is what really differs between preview and print, and both callers already have the document. The grid printer passes m_printDocument, and the other report's Document_PrintPage passes the sender cast to PrintDocument. Other callers of the old signature will probably need the same change.

The second fault is probably that Mono's preview leaves its own preview controller on the document. A later Print then draws into the preview, so nothing comes out, and the next preview gets no pages. The grid printer's constructor is where a document is taken for a new run. If the controller it finds there is a preview controller, I'll replace it with a StandardPrintController, which puts the document back the way it was.

The tests should check two things. First, on the Daily Totals preview page, some pixel columns under the Gainsboro heading must have dark ink in the first row's band, away from the lines. Second, a Message List that is previewed and then printed must produce a PDF that contains its record.